RecordPosizioneFeature still types and builds its article with a Pdm-specific RecordArticolo. Everywhere else, for example preventivi like PreventivoTalbetro, uses the shared article record in ValtaVio.Tabelle, with its second description and net and gross weights. A feature position's article should be that same shared record, so articles pass between the PDM and other tables with no conversion or duplicate class.

Right now RecordPosizioneFeature declares its _RecordArticolo field and RecordArticolo property as ValtaVio.Tabelle.Pdm.RecordArticolo. Both constructors, the parameterless one and the one taking a codice, create that Pdm type. Its RecordFeature stays ValtaVio.Tabelle.Pdm.RecordFeature, and the codice still goes onto the feature, not the article. The shared ValtaVio.Tabelle.RecordArticolo derives from RecordCodiceStringa and has a parameterless constructor, a codice constructor and a DataRow constructor. So I can replace the type one for one: the field, the property and both instantiations. Piazzamento and the feature handling stay the same.

Moving to one shared type is cleaner than keeping a Pdm copy and mapping between the two. Swapping the type is a breaking change for callers. Anything that assigns a Pdm.RecordArticolo to the property, or reads Pdm-only members from it, will need a look. Whether the Pdm class is still used elsewhere, or can go, also still needs a check. A test should confirm that both constructors create a non-null ValtaVio.Tabelle.RecordArticolo, and that the codice constructor sets RecordFeature.Codice.